Work form attributes are hard to manage today. A work form section, an attribute definition, or a value range used as a pass condition cannot be deleted while any work form attribute still points at it, so clean-up has to detach every reference by hand first. Every query for work form attributes also pulls in the definition, the section, the pass condition, the default choice and the default file, even when none of them are needed. I want deleting the owning record to remove the dependent work form attributes, and related data to load only when a query asks for it.

Right now the runtime model for the work form attribute sets the AttributeId, PassConditionId and SectionId foreign keys to DeleteBehavior.Restrict. The comments above them say what that means: a WorkFormAttributeDefinition cannot be deleted while any WorkFormAttribute references it, a ValueRange used as a pass condition cannot go until the referencing rows drop it, and a WorkFormSection cannot be deleted while its Attributes still reference it. The dependent navigations Attribute, ChoiceDefaultValue, DefaultFile, PassCondition and Section are all marked eagerLoaded: true, so each query for this entity joins all of them.

Both complaints come straight from these settings. Restrict is why deletes of sections, definitions and value ranges fail. Eager loading is why every query carries the extra joins. So the fix is to move those three keys to Cascade and turn eager loading off on all five navigations. The inverse Associations collection on the definition is already not eager loaded, so it stays as it is. The inverse collection on WorkFormSection tied to the same key as Section also keeps its current shape. The comments that describe Restrict and eager loading will be wrong once I do this, so I will delete them and not reword them.

The comment on the Attribute key hints at the other option, which is to keep eager loading and turn it off per query with IgnoreAutoIncludes. I am not doing that. Every caller that wants a lean query would have to remember it, and the default cost would stay on everyone else. Explicit Include calls where the data is really needed are easier to reason about. The same reasoning holds in the related EAV value and history models, which are getting matching changes. In those models, the SetNull and ClientSetNull keys become Cascade and their eager loading goes away too. The one exception is the ValueId key to AttributeChoice, which goes from SetNull to Restrict, so a chosen option cannot disappear from under a recorded value.

There are edge cases to weigh. Cascade on PassConditionId means deleting a ValueRange now removes every work form attribute that uses it as a pass condition, not just clears the reference. I need to check whether value ranges are shared enough that this would surprise anyone. With the definition, the section and possibly other parents all cascading into the same table, the database may reject multiple cascade paths, so the migration needs a careful look. Any code that reads Attribute, Section, PassCondition, ChoiceDefaultValue or DefaultFile off a queried WorkFormAttribute and counted on eager loading will now see null unless it adds an Include. I have to find those call sites.

Beyond this runtime model, the fluent entity configuration probably needs to state the same delete behaviors and drop its AutoInclude settings. If it doesn't, the two will drift. A migration is likely needed to change the foreign key constraints in the database, because Restrict and Cascade differ at the schema level. Services that currently detach attributes before deleting a section or definition could probably be simplified, but that still needs a look.

Tests should pin down a few things. Deleting a WorkFormSection removes its work form attributes. Deleting a WorkFormAttributeDefinition removes the attributes associated with it. Deleting a ValueRange that is a pass condition removes the attributes that reference it. A plain query for WorkFormAttribute leaves the five navigations unloaded, and an explicit Include still fills them. On the value side, a test should check that deleting an AttributeChoice still referenced through ValueId is refused.